Pririnia cannot build a list box or a panel today. Asking for either control type gives no usable control, so a layout that puts a list inside a panel fails. Both should produce a working control that later lookups can find by name.

The control-creation branches in Pririnia, which exist in two places, map CONTROL_TYPE values to concrete controls. LISTBOX and PANEL have no branch, so c is probably never assigned for them and nothing gets registered. That is why a later ByName lookup has nothing to return. I could add new control classes, but the existing ones already fit. A panel is a plain container like GROUP, so it can become a Group. A list box can reuse the TreeView that TREEVIEW already builds. I will widen those two conditions in both copies so they stay the same.

The test should create a PANEL with no parent, then a LISTBOX whose parent is the panel's name. Then it should assert that ByName("list") is not null. This checks both new types and the parent lookup by name in one case. I still need to check how AddControl resolves the "panel" parent when it is a Group.